The pin forms and task classes are full of redundant casts, such as `as IOccPin` on values that are already pins, `(IOccPin) null`, and casts to `BaseOccurrence` or `ICommand`. They make the code noisy and hide the real types. They should be removed without changing any behaviour.

In this form, both the multi-wire-terminal checkbox handler and the wire-list refresh get the selected pin through `_binderVirtPin.GetSelectedUserData() as IOccPin`, then test it for null. The binder's getter is probably already typed to `IOccPin`, so the `as` conversion adds nothing. An `as` only turns a mismatched type into null, and here no mismatch can happen. I drop the conversion and keep the null checks. With no selection, the handler still skips the write to `_listPinMutliWireTerminal`. The wire list still keeps its old content and only the buttons update. I still need to confirm the getter's declared return type, because the bare assignment only compiles if it is `IOccPin` or a subtype.

The same cleanup goes into the task classes. That covers the `BaseGraphOcc` and `IOccPin` casts, the casted nulls, and the `ICommand`/`BaseOccurrence` casts. It also covers the casted `CommandFinished` lambda. The comment there says that handler is never unsubscribed. I leave that as it is, because it is out of scope for a cast cleanup. Tests should confirm that toggling the checkbox for a selected pin still records its state, and that refreshing with nothing selected leaves the wire list untouched.